Injected classes that stand in for removed Unity types, like the WWW and MovieTexture replacements, need native method records whose pointer and invoker come from a shared callback target. Each record also has to carry the managed body that the target calls. Today nothing builds such a record, so these replacement methods cannot be exposed through the runtime.

NativeCallbackExceptions already hands out shared (Target, Invoker) pairs by shape: GetBooleanTarget, GetReferenceTarget, and the direct and scalar targets. It gives no way to attach the per-method managed body to the record that a target receives. The targets probably read the body from just past the method record. So the record needs to be a larger TargetMethod layout with a Trampoline slot after the standard Il2CppMethodInfo_29_1. ClassInjector.CreateMethod already accepts an extra byte count, so I pass sizeof(TargetMethod) minus sizeof of the base record. Then I write the body into Trampoline. The target becomes the method pointer and its paired invoker becomes the invoker. I pass zero for the argument that comes right after them.

I keep this beside the target getters rather than in each metadata class. That way NativeMovieTextureMetadata and NativeWwwMetadata share one construction that cannot drift from the layout the targets expect. The properties they declare rely on the new ClassInjector.AttachProperties. A test should confirm that Trampoline holds the body and that the pointer and invoker equal the pair.